Other windows that host or filter the order book cannot reach the book's list to give it focus, and the masters window cannot hide the quick search bar when it holds the book. They need a way in from outside. The book's title also shows the product name instead of the app's usual title, so the window looks inconsistent.

Today frmListOrders keeps its list, vsvlistOrders, and its quick search panel, cmppnlquicksearch, private to the form. The windows that filter the book want to give the focus back to the list once they close, and the masters window wants to hide the search bar when it hosts the book. Neither can do either. I plan to add two Friend read-only properties that return those controls, FocusOnGrid and pnlFind, named the way the callers probably already expect. I prefer read-only accessors over widening the fields themselves. They sit with the existing accessors such as chkCombinedBook and keep the form in charge of its own fields. The callers still need a look to confirm the names and types match: InheritedList.InheritedVirtualListfast and GUI.cmpPanel.

ApplicationTitle currently returns Application.ProductName. I will switch it to GUI.Constants.MY_TITLE so the title matches the rest of the app. Message boxes that use this title will change too. The callers also reference a CmpButton1 that the layout region does not declare, so I will add it there as a Friend WithEvents button. A test should check that both properties return the same instances the form uses and that the title equals MY_TITLE.